After buying a set in the shop (for example the starter set), the pack shows as purchased, but once the game restarts the items and sunstones it granted are gone. Purchases should survive a restart with the set's contents still in the player's inventory.

Right now the Sage purchase path loops over the packs and calls ShopData.SavePurchasedPack for the matching one, so the purchased-packs list is persisted. The test already sees "StarterSet" in Save_PurchasedPacks and sees MoonSet as the only set still offered. But nothing in that path persists the user afterwards. The granted items and sunstones probably live only in memory until something else happens to save. A restart then keeps the record of the purchase but loses what it gave, which is the worst mix.

The simplest fix is to call Game.User.Save() once, after the loop in Sage. I prefer that to saving per item or burying a user save inside SavePurchasedPack, which should stay about the pack list. The shop test should reboot with TestGame.Boot on the same save and cloud and wait until the inventory has loaded. It should then assert 10 sunstones, that Lumina and StarCape are in the inventory, and that no engine exceptions occurred.